RunSql only runs batches from script files named on the command line, or a single batch passed with -q. There is no way to pipe a script in. A script produced by another tool, or sent through a shell pipeline, first has to be written to a temporary file. RunSql should accept "-" in place of a file name and read the script from standard input. It should be split at GO lines and run with the -v values, just like a file.

Today any argument that is not -v or -q is taken as a path. File.ReadAllText reads it, Regex.Split breaks it at lines holding only GO, and each batch goes to Run with Path.GetFileName of the argument as its label, along with the collected values. A lone "-" would fail as a missing file. The smallest fit is to pick the source of the text by the argument. "-" reads Console.In.ReadToEnd(), and anything else keeps File.ReadAllText. The splitting and the per-batch loop stay shared, so stdin scripts get the same GO handling and parameters as files. I considered a separate flag like -q, but "-" is the usual convention, and it keeps the existing grammar of mixing files and -q in order. The label passed to Run needs a change too. Path.GetFileName("-") would just print "-", so I use "stdin", which reads better in messages.

Edge cases: giving "-" twice reads stdin to its end the first time, so the second one probably gets empty text. An empty text still goes through the split and reaches Run, the same way an empty file does today. The usage comment and the usage message both need the new form. A test should pipe a script with a GO separator and a -v value, then check that both batches run and that errors are labelled stdin.